The UI material theme handler makes a fresh copy of a Graphic's material whenever none exists yet or the Graphic's material has been swapped. The older copies are never freed, and neither is the last one when the component goes away. Materials leak over a play session. Each copy should be released once it is replaced, and again when the handler is destroyed.

At runtime the getter builds a new Material from m_graphic.material when m_materialCopy is null or the Graphic no longer points at it. It renames the copy, stores it in m_materialCopy and returns it. Whatever copy was held before is just overwritten. Runtime-created materials are not garbage collected like ordinary objects, so every material swap on the Graphic strands one copy. Destroying the component also strands the final copy.

I'll destroy the old m_materialCopy just before replacing it. I'll also add an OnDestroy that releases the current copy if one exists. Both need null checks, since the copy may never have been made; the edit-mode branch presumably doesn't use it. One case needs care: if m_graphic.material changes while the Graphic still references our copy, the new copy must be built from a live material. Because the mismatch check only fires once the Graphic has moved off our copy, destroying our copy at that point should be fine. A test should swap a Graphic's material several times and confirm that only one themed copy stays alive. It should also destroy the handler and confirm that copy is gone.